Several things go wrong in the Internet Links form's group and type maintenance. Saving a new or edited type writes the group number to the wrong column. Deleting a type or a group does not reliably remove it from the list, and the companion list goes out of step. Clearing the form leaves the hidden group and type number boxes filled, so old IDs can leak into the next link. All three should behave correctly.

When a type is saved, rsInternetType gets the group number in a "GroupID" field. The group side of this form uses "GroupNumber" throughout, so the type record's field is probably also called GroupNumber, and the write lands in the wrong column or fails. The delete handlers call Items.Remove with lstType.SelectedIndex or lstGroup.SelectedIndex. Remove looks for an item equal to the object passed in, not a position, so handing it an integer index usually removes nothing. Also, only the visible list is touched, while lstType_1 and lstGroup_1 appear to be parallel lists kept in step with it. I'll switch to RemoveAt and remove from the parallel list first, because its index is read from lstType.SelectedIndex and removing from the main list first would shift that index. The same order applies to the group lists.

The clear routine empties the text fields and checkboxes but not txtGroup1 and txtType1. The save code elsewhere writes LinkGroupID and LinkTypeID only when these boxes hold numbers, so stale values get saved on the next record. They need clearing too. One edge case is worth checking: after deleting the last item, setting SelectedIndex to 0 on an empty list probably throws, and that still needs a look. Tests should cover that a deleted type or group disappears from both lists with matching entries, that a saved type stores its group number, and that the ID boxes are empty after a clear.